Every time this delivery label report screen is opened, another global "select all on focus" handler is attached to every TextEdit in the app. These handlers pile up and fire repeatedly. The behaviour should be attached once per application run, however often the screen is opened.

Right now the code runs EventManager.RegisterClassHandler for TextEdit's GotFocusEvent, probably in the constructor right after clearForm(). Class handlers are process-wide and cannot be unregistered. So each new instance of this screen adds another lambda, and every one of them dispatches SelectAll through BeginInvoke. After several openings, a single focus change queues that many SelectAll calls for every TextEdit in the application, not just the ones on this form. That wastes work and can make selection behave strangely.

The clean fix would be a static constructor, but I'd rather keep the call where it is and guard it with a private static Boolean flag, set right before registering. That keeps the change small. Everything here runs on the UI thread, so the plain check-then-set is fine without locking. A test should open the screen twice and check that one focus event leads to exactly one SelectAll invocation.